The check for whether every product wish has been answered compares against the wrong "unanswered" value of ProduktwunschStatus. Now that "not set" is represented as NICHT_GESETZT, the readiness test has to detect unanswered wishes correctly again. Unused using directives in the file should go too.

The loop over produktwuenscheList clears allready and stops at the first entry whose getFrageStatus() equals ProduktwunschStatus.offen. The status values appear to be moving to a shared naming. The related Anlagewuensche code now uses NICHT_GESETZT for an unanswered question, in place of NICHT_BEANTWORTET_FRAGE. So the "open" value this file compares against should become NICHT_GESETZT. If offen no longer exists, the file won't compile. If it still exists but is no longer assigned, the check quietly reports everything as answered. The fix is simply to compare against NICHT_GESETZT. I'll keep the loop and the early break as they are.

I'm also dropping the now-unused usings (Common_Base.Model, Common_Base.Modules, Common_UI.Common). I still need to confirm nothing else here uses their types. Other references to ProduktwunschStatus.offen elsewhere probably need the same change. A test should check that a list with one NICHT_GESETZT entry leaves allready false, and that a fully answered list keeps it true. An empty list should also keep it true.